The camera scan screen crashes or behaves badly in a few situations. Pressing Back tears down the camera and the renderer before the key reaches the normal handler, and it does so on key-down as well as key-up, so navigation can run against a disposed view. When a manual face check asks to retry, the app tries to take a picture with a camera that has already been stopped. The photo preview's Retry and Use Photo buttons can throw when the bitmap is missing, and a failure while using the photo is rethrown and brings the app down. These should be handled gracefully.

Right now DispatchKeyEvent checks for Keycode.Back and, on any action, releases _cameraSource and disposes the renderer. Only after that does it call base.DispatchKeyEvent. A single press sends a down event and an up event, so the teardown runs twice. The base handler then gets an event for a view that has just been disposed. The comment already says _preview is used without a null check, and the try/catch only logs the error. I want the base handler to go first. I'll store its result and do the cleanup only when e.Action is KeyEventActions.Up. The method then returns the stored value, so whatever the base decided about handling the event does not change. I'm leaving the cleanup body as it is. The missing null check on _preview is still covered by the existing catch.

In the response == 2 branch, the code calls _cameraSource.TakePicture on the assumption that the camera is still running. The existing comment says OnPictureTaken stops the camera before the face check, so that assumption is wrong. The simplest fix is to call StartCameraSource() right before TakePicture. I still need to check that StartCameraSource is safe when the camera is already running, or that it at least does nothing harmful in that case. I also need to check that it leaves _cameraSource non-null.

The preview button handlers call bmp.IsRecycled without checking for null. That covers the Retry handler, the Use Photo path after Detect, and the catch block. If bmp is null, each of these throws a NullReferenceException, and the one in the catch block is the worst because it hides the original failure. I'll add a bmp != null guard to all three. In the Use Photo catch I'm also removing "throw ex". It resets the stack trace, and it escapes a UI click handler, where nothing catches it and the app crashes. Logging the error, as the block already does, is enough.

For tests, a Back key-down should leave the camera alone, and the key-up should release it exactly once, after the base handler has run. The returned bool should match what the base handler returns. A face response of 2 should restart the camera before the picture is taken. Clicking Retry or Use Photo with a null bitmap, or with a Detect that throws, should log and not crash.